Importing a CSV back into the database breaks on machines whose regional settings use a comma as the decimal separator. Numeric cells are parsed with the current culture, so values fail to convert or come in wrong. Numbers should import the same on any machine, and dates should still read correctly.

Right now each non-empty cell goes through Convert.ChangeType(stringvalue, typeKind) with no format provider, so it is parsed with the current culture. An empty cell becomes null, which clears a nullable property. For decimals and doubles this means "1.5" can throw, or be read as a different value, under a culture such as German. The comment already says a ChangeType exception is not caught here, so a single bad parse aborts the whole import.

The obvious move is to always pass InvariantCulture. Dates stop me: if the export writes them in the current culture, parsing them invariantly would break round-trips. I will pass CurrentCulture when typeKind is DateTime and InvariantCulture for every other type. I assume the export writes numbers invariantly and still need to check that. If typeKind is the underlying type of a nullable, DateTime? also takes the date branch. A test should import decimals under a comma-decimal culture and round-trip a date under that same culture.